The key-change routine has grown well beyond what it says it does. It carries per-table lists for items and groups and renames price and assessment tables. It reads the whole column catalogue into memory. After the transaction commits, it also tries to move the record's attachment folder and silently ignores any failure. I want it brought back to a small, predictable job: rename the key in the main table and in every base table holding the reference column, plus an item's own detail rows, account links and option values, all in one transaction, so reviewers can see exactly what a key change touches.

Today ChangeKey reads Param(0) and treats Param(1) as optional. It picks a set of var_id detail tables, an account-link filter and an attachment module name depending on whether the table is ame_mt_ite or ame_mt_ite_gro. It then loads every table.column pair of the current database's base tables into a HashSet. Inside the transaction it renames the main row and walks every table ending in the reference column, skipping ame_mt_acc_set when a filter applies. It then runs the detail tables, the filtered account links and, for items, the option values, each guarded by a Cols.Contains check. After the commit it resolves IMG_PATH and moves IMG_PATH\module\OldID to NewID inside a Try with an empty Catch.

That last step is what bothers me most. It runs outside the transaction, so "all or nothing" no longer holds, and any failure disappears without a trace. Loading the full column catalogue just to filter it in memory is also heavier than needed. The per-table Select Case also spreads knowledge of item and group details into a routine meant to be generic. The attachment helpers (MT_UPLOAD's Folder, AddFile, LoadFiles) are being pared down, with Folder and LoadFiles made private, alongside this, so ChangeKey should stop reaching into IMG_PATH itself. Whether attachments still need to follow a renamed record needs a look on its own. It should not be hidden inside this method.

My plan is to have the schema query return only the base tables that have a column named RefCol, passing RefCol as a parameter. Then I run the rename over that list. For ame_mt_ite only, I add the three var_id tables ame_mt_ite_fa, ame_mt_ite_fa_sd and ame_mt_ite_uom, the item's account links in ame_mt_acc_set by var_groupid with the NOT LIKE '%-GRO' filter, and ame_sys_opt_value by var_recid for FIELD_FORM.REG_ITEM. The group-specific branch, the price, price-history and assessment tables, and the folder move all leave this method. I considered keeping the Cols set and its Contains guards for safety. But the fixed item tables are part of the schema the application needs anyway, and a missing one should fail the transaction loudly rather than be skipped.

There are edge cases. Param(1) becomes mandatory, so a caller passing only the table name will now fail at the index, and every caller of MT_CHA_KEY needs checking. The generic RefCol pass no longer skips ame_mt_acc_set. If that table carries RefCol, every row matching OldID there is renamed without the -GRO filter, including a group's links when an item and a group share an ID. That needs a look before relying on it, especially for the group table, which now has no special handling. Column matching now happens in MySQL, so case sensitivity follows the server's collation on information_schema rather than OrdinalIgnoreCase.

Beyond callers, I need to check that nothing else expected ChangeKey to move attachment folders. Anything that used MT_UPLOAD's now-private Folder or the removed Files and RemoveFile needs adjusting too. The SYS_IE fields going private point the same way, and any outside reader of Added, Updated or Refused needs to be found.

A test should rename an item that has FA, schedule, unit, account-link and option-value rows. It should assert that all of them carry the new ID and that a same-ID group's -GRO links stay unchanged. It should also rename a key referenced through RefCol in several tables and check they all change. Finally, it should force a failure midway and confirm nothing was renamed.